The sales document screen still checks for the immediate customer invoice type under an old, customer-specific name. Elsewhere in the project the immediate invoice type is now called by a single name, and other invoice types are being renamed the same way. Until this screen is brought into line, it no longer refers to the type everyone else uses. The preview, accompanying-flag and transport-sheet rules then stop applying consistently to immediate invoices.

This form compares Entity.TipoDocumento against TipologiaDocumento.FatturaClienteImmediata in three places. The first is deciding whether Preview/PreviewNew should handle the transport sheet. The second is making Accompagnatoria editable. The third is switching on transport-sheet management when the invoice is accompanying. Across the project the immediate sales invoice has been referred to under several spellings: FatturaImmediataVendite, FatturaImmediataVendita, Fattura_Immediata_Cliente, FATTURAIMMEDIATA. Those are being collapsed onto FatturaImmediata, and accompanying and proforma invoices are being renamed the same way. I point these three checks at FatturaImmediata. The paired FatturaAccompagnatoriaContabilita, DDTEmesso and ScontrinoFiscaleIVA conditions are untouched, including the "&& Entity.Accompagnatoria" grouping in the transport block.

I'm not aliasing the old name to keep this file as it is. Having several names for one value is exactly what made these checks hard to trust. What matters is that FatturaImmediata carries the value that immediate customer invoices are actually saved with. I still need to verify that in the enum. I also need to grep for any other remaining reference to FatturaClienteImmediata, because the build will fail there if the old name goes away. A test should open an immediate invoice and check three things: Accompagnatoria is editable, the transport sheet turns on only when the invoice is flagged accompanying, and preview still applies to it.